Adding the very first field to a form fails. With no non-deleted fields, working out the next designer tab group throws instead of returning a value. The first field should get a fresh first tab starting at 10, with no index, so that an empty form can be populated.

The method queries non-deleted fields and orders them by GetTabGroupInfo on DesignerGroup. It takes their DesignerGroup values into tabInfos and reads tabInfos[0] without any check. The existing comment already admits this assumes at least one non-deleted field exists. On an empty form the array is empty, so the indexing throws. The comment also says every DesignerGroup must hold a ';', and that assumption stays.

I'll return early when tabInfos.Length is zero, producing an empty index part followed by ";A10". That is the same "index;tab" shape the rest of the method seems to work with, with A as the first tab letter and 10 as the starting value. I'd rather do this than wrap the code in a try/catch or use FirstOrDefault, because either would still push a null or an empty value into the letter-scanning logic below. Only the comment needs updating. A test should check that a repository with no fields, or with only deleted fields, returns ";A10", and that the existing behaviour is unchanged once a field exists.